After taking damage, the helicopter's turret and body flash and then get reset to plain white, not back to their real material colours, so the helicopter loses its look. A helicopter already at zero health can also keep taking hits. It should get its true colours back and blow up only once.

Today SetMaterialOriginalColor sets the turret material and every helicopter material to Color.white. That only looks right if the textures happen to be tinted white. Any material with a tint drifts to white after the first hit. I'll restore from turretOriginalColor and from helicopterOriginalColors, indexed like helicopterSkinnedRenderer.materials. I still need to check that those fields are filled with the material colours before any flash, probably in Start. I also need to check that the array length matches materials.Length, or the loop can go out of range.

ApplyDamage only subtracts while health is above zero. I still need to confirm whether the death handling further down can run again on a later hit. An early return when health is at or below zero makes later hits do nothing, so the helicopter blows up once. Tests should check that the colours come back unchanged after a flash, and that hits after death don't trigger destruction a second time.